The shared helper class for Arabic text normalization, phrase matching and SQL LIKE escaping is being renamed across the codebase. This file, part of the SQL select builder for the query planner, still calls the helpers under their old Sila-prefixed class name. Other consumers, such as the journal, inventory and voucher code, are being moved to the Velrato name. This file has to follow so the project keeps building. The generated SQL must stay exactly the same: the same ordering, date-range conditions, cost-centre, currency and account filters, and the same escaping of user-supplied values.

The partial class SilaSqlSelectBuilder depends on one static helper for three jobs in this file. BuildInventoryAnalyticsOrderBy normalizes the user's Arabic text with NormalizeArabic and lowercases it. For the item_profitability measure it then uses ContainsAny to check for "least profitable" phrasings, and when one matches it flips the ordering to ProfitValue ascending. The journal movement code uses EscapeSqlLikeValue to escape the date bounds and the tree cost, currency and account name filters before splicing them into the SQL text. That covers the opening-balance condition built before DateRange.From and the BETWEEN range in the where-builder. All of these calls still go through SilaCanonicalTerms.

The helper class is being renamed to VelratoCanonicalTerms, and the same rename is going through related services: branch scope, branch info provider and party link service all move to Velrato names. Another part of this same partial class is also being moved to VelratoCanonicalTerms for its filter escaping and its expiry-phrase detection. Once the old name is gone, the remaining call sites here will not compile. The fix is to point every reference in this file at the new class name, with no other edits.

I could keep a forwarding SilaCanonicalTerms shim or a type alias so nothing breaks at once. That would leave two names for one helper and hide stragglers. The sibling files are being edited directly, so doing the same here keeps the codebase consistent. I am not renaming SilaSqlSelectBuilder itself, SilaQueryPlan or SilaSqlFilterBuilder. The other part of this partial class still declares SilaSqlSelectBuilder, and GetFilterValue calls stay on SilaSqlFilterBuilder. Renaming those is a wider step than this file needs.

Behaviour depends on the new class offering the same members with the same semantics: NormalizeArabic, ContainsAny taking a string array, and EscapeSqlLikeValue. I probably should confirm the renamed class kept those signatures and did not change how it escapes quotes or wildcards. Any drift would silently alter the SQL text, including how user-supplied names are embedded. The Arabic literals in the profitability check stay byte-for-byte identical. The other guards stay unchanged too: the plan Is Nothing fallback to an empty string, the "1 = 0" condition when there is no From date, and the rule that the BETWEEN range applies only when both From and To are non-blank.

Beyond this file, I should search the whole project for any remaining SilaCanonicalTerms references, since any leftover caller will break the build the same way. The same goes for other Sila-prefixed helpers that are being renamed in this pass.

A test should build representative plans and compare the generated SQL before and after. One case is an item_profitability plan whose UserText contains one of the "least profitable" phrases, which should produce ProfitValue ASC; a second without the phrase should take the other ordering branch. Another is a journal plan with both dates set, checking the opening-balance condition and the BETWEEN clause. A plan with no From date should yield "1 = 0" in the opening conditions. Filter values containing a quote or a percent sign for tree_cost_name, currency_name and account_name should come out escaped exactly as before, and an account plan with a positive Entities.Account.Id should skip the name lookup.